In the promotion discount calculation, the local that holds the order's tax amount (ItemsSubtotalTax or ShippingCostTax) is named as if it were a percentage. It is really an absolute tax amount, and the code divides it by the base to get a ratio. The misleading name invites someone to treat it as a rate. I want the name to say what the value is, with the behaviour unchanged.

In this method I keep two locals that are filled only for OrderTotalDiscount and FreeShipping. One is orderSubTotal, the excl-tax base. The other is taxPercentage, which holds order.ItemsSubtotalTax or order.ShippingCostTax. Those are tax amounts, not rates. The code already treats them that way. The VAT-inclusive fixed discount divides criterion.Discount by one plus tax divided by base. AmountTax is then split proportionally as AmountExclTax / orderSubTotal * tax. The comment's example, a discount of 10 on a base of 100 with 20 tax, confirms it: the 20 is an amount. A reader who trusts the name could easily "fix" the math into something wrong, for example by dividing by 100.

I'm renaming the local to orderSubTotalTax so it pairs with orderSubTotal. That makes the ratio expressions read naturally. I considered turning it into a real rate up front, but that would change the arithmetic and the zero-base handling. The current code guards division with orderSubTotal <= decimal.Zero and orderSubTotal > decimal.Zero, and I want those guards untouched. So this is a pure rename across the declaration, both assignments and both uses. Nothing outside the method references it. Existing tests around fixed and percentage discounts, VAT-inclusive accounts and the zero-base case should pass unchanged. If no test covers it, one should pin down the 10/100/20 → 2 tax split.